Two reward-data handlers in HRLogicGiftPack put a redundant `as string` cast on a value that is already a string. This adds noise and may trigger compiler or analyzer warnings. The code should read cleanly, and behaviour must stay exactly the same.

In both handlers, the JSON payload is decoded into a Dictionary<string, string>. The "a" entry is read with PublicFunction.GetStringFromDic, cast with `as string`, then assigned to a string local. Judging by its name and the string assignment, GetStringFromDic probably already returns string. That makes the `as` conversion a no-op that only hints at a type uncertainty that doesn't exist. I should confirm the return type before touching anything. If it returned object, dropping the cast would break the build, so the compiler is the real check here.

The fix is to drop the cast at both call sites and leave everything else alone. That includes the Split('-') and the loops that fill mDicRankGift. A null from the lookup behaves exactly as before, since `as` on a null string also gives null and Split would throw either way. That edge case is untouched here. Because nothing changes at runtime, a clean compile is enough, and no new test is needed.